Under a Turkish system culture, files whose extensions contain an "i" (sdlxliff, mxliff, mqxliff and the like) fail the supported-extension check. The handler class name is also built wrongly, so these files are skipped or crash. Extension handling should behave the same on every culture.

Here the code checks `Path.GetExtension(text3).ToLower()` against a list of lowercase extensions. It then builds the handler class name from `Substring(1).ToUpper()` plus "_MarkColorInTargetSegment" and passes that to `CreateInstance`. Both calls follow the current thread culture. Under tr-TR, "i" upper-cases to dotted "İ", so "sdlxliff" becomes "SDLXLİFF" and no class matches. `CreateInstance` then returns null and the dynamic assignments throw. An upper-case "I" in a name like "a.MXLIFF" lower-cases to dotless "ı", which fails the `Contains` check, so the file silently yields an empty string.

These strings are identifiers, not user text, so I switch both calls to `ToLowerInvariant` and `ToUpperInvariant`. A culture-aware comparer would not fix the built type name. The same pattern sits in the other dispatchers, so I change them all together. A test should run a mixed-case ".MXLIFF" file under tr-TR and check it is still processed.